Find and Replace misbehave in two ways. When searching "all files", the tab holding the match does not come to the front, and after Replace All across all files the tabs do not change at all. Repeated Find Next in one file also stops silently at the last match instead of offering to wrap around to the top. Both make searching unreliable.

In the all-files branch, after `FindFirst` succeeds, and in the all-files Replace All loop, the code calls `tp.Select()` on the `TabPageEx`. That is the generic Control select, which at most moves focus. It does not change which page the tab control shows. The comment above the Replace All loop already expects each tab to be selected in turn, with the last one left selected. So I set `mainTabControl.SelectedTab = tp` in both places and keep `ActivateEditor` afterwards. For the single-file branch, the current code only ever sets `isFound` to true when `FindNext` succeeds. A failed search never resets it, so the `!isFound` check that asks about wrapping around is probably skipped once an earlier hit has set the flag. Assigning the result of `FindNext` directly to `isFound` fixes that. I'll add a short comment saying why.

I'm also renaming the `FindType.FIND` member to `FindOnly`, so the enum definition and every caller that passes it need updating. Tests should check three things. Pressing Find twice on "cat dog cat" selects offset 0 and then 8. A third press, answered Yes, returns to 0. With the all-files range, Find moves the selected tab index to the tab that holds the match.